Age calculation from a stored birth year turns the current year into a string and back into a number. The print-order value put into the insert SQL is also converted to text before formatting. This is needless noise. Other files are being tidied the same way. Behaviour, including the computed age and the generated SQL, must stay the same.

When the register code computes an age, it takes DateTime.Now.Year, turns it into a string and parses it back with Convert.ToInt16. It then subtracts the Int16 parsed from Age_date and writes the difference back into Age_date. The year is already an int, so the string round trip adds nothing. I assign it directly to year, which is probably declared as int, since it already holds an Int16 result. The parse of Age_date stays as it is. A blank or non-numeric birth year still throws exactly as before, and I am not changing that here. The insert string for each LIS row appends `.ToString()` to the result of Get_Item_group_print_order before passing it to SqlNumber.

I drop that call. First I need to confirm that the method's return type already matches what SqlNumber accepts, or that an overload produces the same text. Otherwise the SQL fragment could change or fail to compile. The same cleanup is going into the EndScan, Audit and DB helper code, so the style stays consistent. A test should check that a stored 1980 still yields the current year minus 1980 in Age_date. It should also check that the generated insert SQL, including the print-order number, is character-for-character the same as before.